The panels still colour their labels through the old Alpine-named font colour constants, such as kAlpineColorFontDay and kAlpineColorFontNight. Some also compare against theme values that no longer line up, like Theme.Daytime, Theme.DAY and kAlpine…Theme. Every panel should use the Eltaren colour names and the Day/Night theme values so the project builds again and day and night text colours stay consistent.

In this filter panel, the theme handler gives hpfTextBlock and lpfTextBlock the day font colour when the current theme is Theme.Day and the night font colour for any other theme. It reads those colours from Constants.kAlpineColorFontDay and kAlpineColorFontNight. The colour constants are being renamed to the Eltaren prefix, so this reference has to follow. Adding aliases under the old names would keep two vocabularies alive and hide stale callers, so I rename the references everywhere instead. The branching stays as it is: Day picks the day colour and every other theme falls to night. I also drop the three ELTETO using directives for Graphic.Buttons, Graphic.CustomControls and Logic.Buttons. I expect nothing in the file resolves through them, but the build has to confirm that.

The same rename touches the other panels and pages. That includes spots that compare against Theme.Daytime, Theme.DAY or the kAlpine…Theme case labels, which become Theme.Day and Theme.Night. One output panel has a switch that leaves foregrounds untouched for any theme other than Day or Night. That behaviour stays as it is. A test should check that switching between Day and Night sets the matching font colour on these labels.